When a cargo of cases is received, the movement (andamento) records created at the origin are all attributed to user code 1, not to the user who actually performed the receipt. The movement history should show the real receiving user so it is auditable and accurate.

Right now the receipt flow builds its movement list through GerarListaAndamentoAIncluir. It passes the cargo code, the current time, Carga.Origem, the movement type and escaninho taken from the cargo, the andamento text, and a hardcoded 1 as the user argument. The comment even documents that choice. As a result, every movement inserted through DataContext.Andamentos.InsertAllOnSubmit looks as if a fixed user made it, and the trail of who moved each case is lost. A codUsuario value is already in scope at this point, so the fix is to pass it through and update the comment to say the receiving user's code is used.

I'd rather not add a fallback that maps a missing user to 1. That would hide the bug instead of removing it. I still need to check how codUsuario gets filled on every caller path, because a default of 0 could break a foreign key or fail a lookup later.

A test should receive a cargo as a known user and check that each inserted Andamento carries that user's code, with the origin, type and escaninho unchanged.